The graph drawing code has several local variables with misspelled or misleading names, and they make the logic harder to follow. In the state-map category loop the loop variable is truncated ("keyValuePai"). The list of time gaps between samples is spelled "distences". In the tick-spacing calculation the variable called "seconds" actually holds whole days or whole hours per tick, depending on the window length. I want these renamed so each name says what the value is. Behaviour must not change at all. This matches the naming cleanup happening across the rest of the codebase.

The graph code currently loops over stateMap with a MappingKeyValuePair named keyValuePai. It checks the Value with DoubleTryParseMultiCulture and turns non-numeric values into MappingCategory entries. Further down it collects the gap in seconds between consecutive timestamps into a list named distences. When the count of that list exceeds Y_TEXT_HEIGHT, it takes the average and the population standard deviation of the list. It then sets _samplingTimeSeconds to twice the average plus six standard deviations.

In the axis tick code, a double named seconds gets Math.Floor(dt.TotalDays / ticks) when dt.TotalHours exceeds 24. Otherwise it gets Math.Floor(dt.TotalHours / ticks). It is never a count of seconds. Its first digit is then read through ToString("0") to pick the tick spacing. That misleading name is the worst of the three, because the nearby comment talks about days or hours per tick and the name contradicts it.

I'll rename each one in place: keyValuePair, distances, and unitsPerTick. I'm choosing unitsPerTick over splitting into separate day and hour variables. The isDays flag already records which unit applies, and one variable keeps the shared first-digit logic intact. I could extract helper methods, but that would change the structure, and this work should stay a pure rename like the parallel renames elsewhere (asses to assemblies, typess to types, stdoutStream to responseStream).

The risks are all about missing a use. Every reference to the old identifiers has to be updated, including the Average and Sum calls and the Count reads on the list, and the ToString("0") call on the tick value. The new names must not shadow or clash with anything else in these scopes. I'll search the method bodies to confirm nothing else uses the names keyValuePair, distances or unitsPerTick. The compiler will catch any reference I miss. I'm leaving the comparison against Y_TEXT_HEIGHT and the odd brace after _categories.Add exactly as they are, because changing them is outside this task.

A test should pin down that output is unchanged. Feeding a state map with non-numeric values should still yield categories with the same names. A series with more gaps than Y_TEXT_HEIGHT should yield the same _samplingTimeSeconds as before. Tick spacing for a 365-day window and a 30-day window should still give 70 and 7 days, as the comment describes.